Encrypting an empty byte array with this SM2 asymmetric encryption never returns; the call spins forever. Empty plaintext should encrypt to a well-formed ciphertext that decrypts back to empty, while non-empty input keeps getting a fresh ephemeral scalar whenever the KDF mask is all zero.

The encryption loop keeps drawing a new ephemeral k while `isEmpty(kdfRs)` holds. It exists so that an all-zero mask never leaves C2 equal to the plaintext. The KDF output is probably sized to `data.Length`, so for empty data it is a zero-length array. `isEmpty` most likely treats "no non-zero byte" as empty, which makes it true for a zero-length array, so the loop can never exit. I still need to confirm that in `isEmpty`. I won't change `isEmpty` itself, because it may have other callers, such as a decryption-side check, whose meaning I don't want to shift. An early return for empty data would also be wrong, because C1 and C3 still have to be produced.

Instead I'll make the loop condition explicit: keep looping while `kdfRs` is null (never computed), or while the data is non-empty and the mask is all zero. Null `data` would still throw on `.Length`, as it effectively does today. Tests should cover an empty-array round trip that returns promptly and decrypts to empty, plus an ordinary non-empty round trip to show nothing else changed.